Nothing currently pins down how the skill engine behaves when a hero is silenced or locked. A silenced hero should still use only its normal attack, and a locked engine should cast nothing at all. Casting should resume normally once both states are cleared. Regression coverage for these rules is wanted.

The existing tests in this class record casts through a "cast" listener on Messenger and advance the engine with EngineLoop.Step. None of them exercise SkillEngine.SetSilence or IsLocked, so a regression in either could go unnoticed. I want one test that covers both states, using a hero with two instant skills: the normal attack with id -1 and a "big" skill with id 1.

With silence on, one step should record only -1, which shows that silence blocks the big skill but not the normal attack. Next I lift silence and set IsLocked. Fifteen steps should then add nothing, so Assert.Single holds. That run is long enough that any cooldown has surely expired, so an empty result means the lock is the cause. After unlocking, one more step should record -1 and then 1. I am probably relying on the normal attack resolving before the big skill within a single step, so the exact order is part of what this test pins down. I remove the listener before the last assertion so it cannot leak into other tests.